The test case sources no longer line up with the framework's logging and result enums, which now use upper-case member names such as DebugModeType.ERROR and DebugModeType.INFO. Calls that still use the old mixed-case names (Error, Info, Log) stop the QITestCases code from building. Every logging call should use the new names while keeping exactly the same log levels and messages. That lets the test cases build and behave as before.

In this file, both ValidateTest catch blocks log the exception with DebugModeType.Error. The FOD start message ("FOD test case : Start: Max current: … mA") is logged with DebugModeType.Info. The framework enums have probably been renamed to one upper-case style, so these members no longer resolve. Other test case files have the same breakage: some use DebugModeType.Log, and TestResult values are spelled several ways (Passed, Fail, Failed, Aborted, Warning, Inconclusive). I am not adding compatibility aliases to the enums. The spellings already clash, since Passed and Fail sit side by side, and aliases would keep that clash alive. A single mechanical rename at each call site is clearer.

The main rule is that each member maps to its exact counterpart. Info must become INFO, not LOG, and Error must become ERROR. If I slip, log filtering changes without any warning. For TestResult, the old names that differ (Passed and Pass, Failed and Fail) both need to land on the matching PASS or FAIL value. I still need to check the enum definitions to confirm that Warning maps to WARNING and Inconclusive maps to INCONCLUSIVE as separate values. The message strings and the control flow stay as they are. Files not covered here probably need the same sweep. The build is the main check. A test should confirm that an exception inside ValidateTest is still logged at the error level, and that the FOD start message is still logged at the info level.